The save/load round-trip test checks the bot list and ship count only after the loaded game has become active and the world has advanced. By then the simulation may have changed that state. The test should check what the load itself restored, before any simulation runs.

The test helper Open goes back to the main menu and sets Global.gScreen. It then starts LoadingScreen.Load and steps the game until the screen is on top and its ScreenState is Active. Reaching Active probably takes several update steps. During those steps the world simulates, so Global.BotList[0] or the player's ship count could already differ from the saved file. The save/load test asserts that BuildBot is first and that the ships match. It should see the state exactly as restored.

I'll add an optional flag to Open that defaults to waiting for Active, so other tests keep their behaviour. When the flag is false, stepping stops as soon as the screen is top. Only the save/load test passes false, by name for readability. I'm not adding a separate helper because the setup is identical and only the stop condition differs. The test should keep pinning the bot type and the ship count against the values taken before saving. I still need to check that the screen being on top really means the load has finished.